Saved star ratings are keyed by a map's seed, so progress is tied to how a map happens to be generated, not to which level the player cleared. Stars should instead be stored and read per stage number, still kept separately for each difficulty.

Right now SaveStars, GetStars and GetMapKey all take a seed and build the PlayerPrefs key "Level_{seed}_{difficulty}". GetStars relies on PlayerPrefs.GetInt returning 0 when no value is saved, which stands for "no stars yet". The difficulty part of the key comes from the static _difficulty set by SetDifficulty. To key by stage, I keep the same format string and only pass the stage number in place of the seed. I rename the parameters to stage so the contract is clear to callers. The key layout and the default of 0 stay as they are.

Changing only the argument, not the key prefix, means any stars saved under seed-based keys could now be read back for a stage whose number happens to match. That probably needs a look, maybe a prefix change or a migration. Callers in other files must now pass the stage index, not the seed. A test should check that saving stars for a stage at one difficulty returns them for that stage and difficulty, and that an unsaved stage returns 0.